Folder paths for the XML import are built from configured roots, such as the monthly "NFe" folder or the Migrate "Arquivos\XML" folder. They are used as-is when the folder is opened. On a machine where those configured paths don't resolve locally, the import looks in the wrong place. Folder and file lookups across the fiscal screens should resolve to the local path the way the rest of the app expects.

Right now this routine creates varSubXMLaProcessado as a DirectoryInfo on a raw concatenated string. That string is either varPastaXML plus the year-month folder and "NFe", or varVGPastaMigrate plus "Arquivos\XML". It then reads only the .xml files directly inside it. The raw string goes straight to the filesystem and is never resolved. That is the same pattern being fixed across the other fiscal screens: the Saida folder, the PDF store, the NFCe month folder, the report templates and the logos. The consistent fix is to pass every such path through Path_Local before the filesystem touches it.

In this file both branches need wrapping, not only the configured-root one. Otherwise the fallback folder would behave differently. Path_Local's exact behaviour still needs a look; the trailing backslash on the month path probably has to survive it. A test should confirm that both branches open the resolved directory, and that the non-recursive .xml listing is unchanged.